The ETF trend view model is spread over several partial files that call the same operations by different names. Reading positions, fetching component quote snapshots, picking the handicap price for a price type and deriving a component's status each go through two or three differently named helpers, and some helper names are unreadable. There are also completion handlers and a daily re-initialisation routine that appear to have no callers. I want one clear name per operation, the unused members gone, and the tick path working on the same fund map that loading fills. What traders see on screen should not change.

Today the single-entrust part of the view model reaches the same logic under several names. The component refresh uses GetETFPositionDictionary, GetQuoteSnapshots, HandicapHelper, GetStockStatus and GetComponentCodeEntrustAmount. The tick handler uses GetHandicapData and GetComponentCodeStatus. The snapshot refresh uses GetCodeInfoByETFTrendCodeInfos and GetCodePriceInfoByOffsetType. The loader calls position and query helpers whose names, such as Q3M1oxAdhc and v7AYAirk4u, say nothing about what they do. Anyone tracing how a component's buy price or status is set has to open every file to check that these really are the same thing. I want one name for each operation: GetETFComponentPosition, GetETFComponentQuoteSnapshots, GetCodeHandicap, GetEntrustStatus, CalculateComponentCodeEntrustAmount, QueryETFCode and RefreshEntrustNoCollection. Every call site should use that name.

I could add thin wrappers so the old names keep working. That would keep the duplication, and it is exactly the duplication that makes the code hard to read. So I point every caller at the single helper and let the compiler find any site I miss. The same applies to SubTickByComponentCodeAsync and UpdateETFTrendComponentCode in the selection and affirm paths, which become CalculateETFEntrustAmountAsync and ResetComponentEntrustAmountAsync. Before I switch any caller, I need to check that each target has the same signature and return shape as the helper it replaces. In particular, the snapshot helper must still return a dictionary keyed the way the refresh loop looks things up.

OnPurchaseTaskCompleted, OnRedeemTaskCompleted and UpdateETFTradeStatusAsync look unreferenced, along with the small nested closure classes next to the account refresh and DisposeMaxBasketCountButtonClick and RefreshMaxCalculateNumberOfUnit. Before deleting them I still need to search the whole project, including XAML bindings and any timer that might be wired to UpdateETFTradeStatusAsync. That method is the only thing that does the 09:10:00 reset and the call to InitData. If something does call it, removing it would change behaviour, and this work should not change behaviour. The completion handlers reset the "暂停中" captions back to "购买篮子" and "购买ETF" and clear ETFTrendTipInfo. I have to confirm that those resets happen elsewhere, or that nothing ever attaches these handlers.

The tick handler walks ETFCodeInfosDictionary, but loading replaces CodeSourceDictionary on every call, and the component refresh reads from CodeSourceDictionary. The tick loop should read the map that loading actually fills. It should still copy the keys first, so that the map being swapped mid-tick does not break the loop.

The edge cases are mostly about order and about what must not change. In the tick handler, the handicap prices depend on Snapshot and the buy and sell prices already set on the same object, so the renamed calls must keep that order. In the refresh, a component whose Status equals IdConverter.VarietyStop must keep its old EntrustAmount. The selected trade must still take ComponentCodesDictionary by reference. The displayed amount must update only for SelectProcessTradeNo. The skip for flags '2', '4' and '6' in the tick loop must stay as it is.

A test should build a fund with a normal component and a suspended one. It should check that after a refresh, the normal component gets prices, status and a new EntrustAmount, and the suspended one keeps its previous EntrustAmount. A second test should push a quote tick for a component that belongs to a fund in CodeSourceDictionary and check that the fund's entry is updated. A third should check that affirming a trade other than the selected one leaves ETFComponentCodesDictionary untouched.